After a stat gain, the elemental sigils' fill level doesn't reflect the stat the player actually has now. For example, after running down the treetail and continuing, the fire sigil should be filled to the player's current RAW_FIRE value. The same goes for water, earth and air, so the gauge matches the real stat.

In the gain-stat coroutine of PlayerGainStat_Holder, each sigil's material gets its _Level from a cached field: currentPlayerFire, currentPlayerWater, currentPlayerEarth or currentPlayerAir. The value is inverted against a 0..100 scale, so fire 30 gives 0.7. The cached fields are probably captured before the gain is applied, which would leave the sigil one step behind. I'll read each level straight from PlayerAttributes.Instance.GetAttribute with RAW_FIRE, RAW_WATER, RAW_EARTH and RAW_AIR at the moment it is set. I'd rather not refresh the cached fields at some other point, because that keeps two copies of the stat that can drift apart.

The existing behaviour that values above 100 give a negative level stays as it is. Only the source of the value changes, not the scale.

For the test, I'll take the trail, click "Run the treetail down." and then "Continue". After that I'll assert that the fire sigil's _Level equals 1 minus RAW_FIRE/100, comparing to three decimal places.